A test that checks the ad raid counter after returning to the main menu reads a private field of AdsManager through a long inline reflection call. It is hard to read and sits apart from the test's other assertions. The check should read clearly and compare against a typed integer.

Right now the assertion calls typeof(AdsManager).GetField("currentRaidCount", Instance | NonPublic) and then GetValue on AdsManager.Instance. It compares 1 against the boxed object that comes back. That works, but it is noisy. It also leans on the xUnit Assert.Equal overload that compares an int with an object, and if the field is renamed the failure shows up as an unclear null-reference error. The next two assertions are short, which makes this one stand out.

The test helpers already seem to have a generic reflection reader, Placeholders.GetField<int>(instance, name), so I will use that here instead of writing another private helper or making the field public. Changing AdsManager's visibility only to help a test seems wrong. I still need to check that this helper searches non-public instance fields and casts to int the way I expect. Nothing else in the file changes. The test should still pin the raid count at exactly 1, the stored raid id at 30, and a respawn timer above zero.